The tests only check that remote interface URLs fetched from the ESB are written to the cache file. Nothing shows that a fresh load falls back to that cached Demo URL when the ESB does not answer. That fallback should be tested, using the shared config text instead of a hand-copied XML string.

The fixture's Config method builds the Ant.SOA.Interface XML from dataTrace and greet. It always fills the ESB URL slot with the fixture's EsbPrefix. A test that wants the ESB unreachable therefore has no way to get this config. It has to write its own XML string, and the status-check test already does that, which duplicates the layout and can drift from it. I'll give Config an optional esbPrefix argument that falls back to EsbPrefix when it is null. Every existing caller keeps the same output, and a test can pass DeadUrl to point the ESB and log namespaces at a dead address.

The cache test then writes Config(esbPrefix: DeadUrl) to a temp file and loads it in a new AppDomain with key "Demo". It asserts "0000", meaning the Demo URL was read from the cache written earlier. The status-check test can switch to plain Config(). That version probably adds the dataTrace and Greet entries, which I need to check against its 7004 expectation. The new-domain loader should also load the Demo contract assembly before configuring, the way a real program does.